Dragging rows to reorder them in the symbol grid goes wrong. When the dragged rows come from above the drop point, they land one place too low. The row that becomes current afterwards is whatever now sits at the old drop index, which is often not a moved row. A drop on the table or summary area, where no data row is under the mouse, fails outright instead of sending the rows to the end. The dropped rows should land exactly at the drop point, in the grid and in the driver's symbol order. The first moved row should become current. The GUI test should cover a drag reorder.

The drop handler takes the hit target as a `GridDataRowElement` and then reads `targetRow.RowInfo` straight away. Only after that does it check `targetRow != null`. The comment already says that a drop on the table or summary area gives no data row. In that case the read throws before the fallback to "end of grid" can run. Reading it with a null-conditional lets the existing null branch do its job.

The index bug is in the move loop. Each item in `symbolClipBoard` is removed from `symbolTable` and then inserted at `targetRowIndex++`. When the item sat above the target, removing it shifts every later row up by one, so the insert lands one slot past the intended spot. The existing comment admits the result depends on where the selection came from. I could compute one fixed offset beforehand from the count of selected rows above the target. Adjusting per item is simpler and correct as the loop runs: before removing, I check whether `symbolTable.IndexOf(tmpCopy) < targetRowIndex` and decrement if so. Rows from below are unaffected. Rows from above pull the index back exactly as far as the removal shifts things.

The current-row assignment uses `selectedRowIndex`, the original drop index. After the loop, `targetRowIndex` points one past the last inserted row. So `targetRowIndex - symbolClipBoard.Count` is the first moved row, and that is the row to make current. This relies on every clipboard item actually being in the table. That holds for a drag from this grid, but it is worth a look if the clipboard can hold anything else. The loop body after the insert presumably pushes the order to the driver. I should check that this still sees the final positions.

For the test, driving a real WinForms drag in xunit is not practical. I will mimic what the grid's `RadDragDropService` does once a drag is under way. I select the source row and get both row elements through `RowElementAt` by reflection. Then I set `DragInstance`, call `DragOver`, which must return true, and call `Drop` with a point in the target's upper or lower half. The helper finishes with `Stop(true)`. Some of this uses non-public members, and all of it runs on the UI thread via `gui.Ui`.

The test appends two symbols so there are enough rows, then drags `row` onto the lower half of the last row. That is a source above the target, which is exactly the off-by-one case. Three things should hold afterwards. The grid's bound items should match the expected list with the moved item at the end. `CurrentRow.Index` should be the last index. The driver's `GetObjectList` handles for symbols should follow the same order, so the reorder is checked at the driver and not just in the view.